The Community help service contract only lets callers load the quick preview of help entries. The help manager screens also need to open a single entry for editing, search entries, and create, change or delete them. Without these operations those screens cannot get their data from the service.

Today the service contract interface in AlneDex.Services.Community.Contracts.Help has a single operation, InitHelpManagerQuickPreviewModel. I am adding three [OperationContract] methods next to it. InitHelpManagerEditModel loads the entry the edit screen opens on. HelpManagerSearch takes query parameters and returns a result list. CUDHelpManager carries created, updated and deleted entities in one request. Folding create, update and delete into one call follows the list-based request shape and keeps a screen's save to a single round trip, instead of three separate operations.

The interface alone is not enough. The client proxy has to wrap each new call the same way it wraps the quick preview: BeforeRequest, then OnError and rethrow, then AfterRequest, each keyed by "Community.Help.<Operation>". The request and response message classes need the MessageContract attributes. The server implementation probably also needs a look.

A test should check that each proxy method forwards to Channel.Service and uses the matching operation name. It should also check that HelpManagerId, which is nullable, can be null when the edit screen opens for a new entry.